The comment above the undo registration for the individual-rounding checkbox says the second action "restores the captured value". Both actions use a captured value, so this is ambiguous. It should say plainly which value each action writes, so nobody misreads the undo behaviour.

Right before the undo registration, the code captures two values. beforeIsIndividualRoundSettingDetailsQuantityValue comes from a clone of YardstickStackRoundSetting.IsIndividualRoundSettingDetailsQuantity. afterIsHasuuMeisaiSuuryoValue comes from RpIsHasuuMeisaiSuuryo. The first action passed to Core.UndoRedo.UndoRedo.AddUndo writes the "after" value back into the setting. The second action probably writes the "before" value, though I'll confirm that in its body. The current comment says the first action writes "the checkbox value captured when the change was made" and the second restores "the captured value". That second phrase could just as easily point back to the same value, which would make undo look like a no-op.

I'm only rewording the comment so the second action is described as restoring the value captured before the first one. I'm keeping the note that both actions recompute the title total. Nothing about behaviour changes, so no test is needed. I'll just check that the new wording still matches what each action actually assigns.